When the exception analysis works through a signature whose callees have no results yet, it queues those callees and still computes results for the signature. If those results differ from before, every caller is queued again right away, even though the results are only provisional and will likely change once the callees are analysed. This hands incomplete results up the call graph and makes callers be re-analysed over and over. Callers should be queued only once a signature's results no longer depend on missing callee results, and a change made meanwhile must still reach them.

Today `ProcessNextMessage` analyses the queued signature, compares the new return information with what `m_helperCache` held before, stores the new values, and re-queues everything in `m_methodsToCallers` for that signature whenever `changed` is true. Where a callee's results are looked up and none exist, the code calls `m_messageQueue.AddMethodToProcess(sig)` for the callee and carries on with whatever it has. Nothing records that this happened, so a provisional result is handed to callers as if it were final. Those callers then reanalyse, and probably change again once the real callee results arrive.

I want a flag, `m_calleesPending`, that is cleared before each analysis and set at the point where a missing callee is queued. I still store the results even when they are provisional. A recursive callee reads them, so refusing to store them would break mutual recursion. What I skip is queueing the callers. The change is remembered in `m_unpropagated`, keyed by signature. The pending callee queues this signature again once it has results. On that pass, if no callee is pending, I notify callers when the results changed or when a held change was waiting. The second condition matters because the final pass may match the provisional values exactly, which would make `changed` false even though callers never saw those values. If callees are still pending on a later pass, a held entry stays held. The dictionary is created lazily and must be reset to null alongside `m_flows` in the teardown code.

A test should build a caller, a middle method and a callee analysed in an order where the callee has no results when the middle method runs. It should check that the caller is not re-queued on the provisional pass, and that it is re-queued after the callee finishes even if the middle method's final results equal the provisional ones. A mutually recursive pair should still reach a fixed point.